Writing a setting through the settings service does not wait for the database write to finish. The call returns while the save is still pending, and any exception it throws goes nowhere. Code that sets a setting and then immediately relies on the stored row, such as tests and other scopes reading the database, can see stale data. Saving a setting should be finished by the time the call returns.

Today `AddOrSetValueToDatabase` is `async void`. `AddOrSetUserSetting` syncs the user cache, serializes the value and calls into it. The method then awaits `GetSettingModelFromDatabase`, and `AddAsync` if no row exists, and finally `SaveChangesAsync`. Because it is `async void`, nobody can await it. The caller moves on as soon as the first await yields, a failure is never observed by the caller, and the scoped `_ctx` may be disposed or used by something else while the write is still in flight. The existing comment even admits that the write may still be pending after the method returns.

The cleanest fix would be to make it return a Task and push async through the callers. But the ISettingsService setters are synchronous, and tests already call `SetGlobalSetting` without awaiting it, so changing the interface spreads well beyond this file. Instead I make the method synchronous. I block on `GetSettingModelFromDatabase(...).Result`, then call `_ctx.Settings.Add` and `_ctx.SaveChanges()`. Blocking on `.Result` carries deadlock risk under a synchronization context, which probably doesn't apply in ASP.NET Core, but it is worth keeping in mind. I update the cache comment to match. A test should set a global setting and read it back from a fresh context in a new scope, expecting the new value.